The supplier deep-save/deep-load test only drives DataRepository.NhaCungCapProvider directly. The web layer, however, goes through NhaCungCapService. So a fault in the service's DeepSave or DeepLoadByIDNhaCungCap path, such as child contacts not being saved or not being reloaded, would go unnoticed. The test should follow the service path the web layer uses while still checking results through the repository.

Today the test builds a supplier with two contacts, tagged "A" and "B". It deep-saves the supplier through DataRepository.NhaCungCapProvider.DeepSave with IncludeChildren limited to TList<NhaCungCapLienHe>. It then loads the supplier with GetByIDNhaCungCap, followed by a separate DeepLoad call. The service layer's own DeepSave and DeepLoadByIDNhaCungCap are never exercised, and the web pages probably call those. I want the save and the load to go through a NhaCungCapService instance with the same DeepSaveType/DeepLoadType arguments and the same child-type filter. The single DeepLoadByIDNhaCungCap call replaces the two-step get-then-DeepLoad.

I keep the verification on the repository side on purpose. GetByIDNhaCungCap on NhaCungCapLienHeProvider checks that every stored contact carries the parent's IDNhaCungCap, so the check does not depend on the service reporting on itself. The loaded collection must still hold exactly 2 contacts. The rest of the test, which removes contact "A" via Find on HoTen and continues from there, operates on the object the service returns. A short comment states the intent: service first, as the web layer calls it, then the repository.